The utilities tests include a check that feeds command-line switches into SerializationHelpers.SetObject. That check is the only reason these tests depend on the AlreLor.RunningApplication namespace, and it carries extra fields on the shared Options fixture. The utilities tests should cover only serialization and the other helpers, with no dependency on command-line parsing.

Right now UtilitiesTests declares a Mode enum with Fast and Slow, and gives Options the properties Enabled and Mode. Only SerializationHelpers_SetObject_TakesCommandLineValues uses them. That test builds a CommandLineArguments from "-Count", "7", "--Enabled=on" and "/Mode:Slow". It applies the result to an Options whose Name is "keep", then asserts that Count is 7, Enabled is true, Mode is Slow, and Name is unchanged. Its use of CommandLineArguments is why the file imports AlreLor.RunningApplication. Once the test goes, the enum, the two properties and that using directive have no purpose left. Removing them together keeps the fixture minimal and stops the file compiling against that namespace.

Before deleting Enabled and Mode, I need to check the parts of the round-trip test I am not editing, to confirm they never set or assert either property. The assertions around the edit use only Credential, Payload, Name and the empty-string CreateObject case, which is encouraging. Other test classes may still use AlreLor.RunningApplication, so the project reference probably stays and needs a look rather than removal. Afterwards the remaining serialization tests should build and pass unchanged, still checking Count, Name, Address, Credential and the nested Payload.